Three things are wrong in the MSAuth mail OAuth controller. When SyncAll cannot run, for example because the service logon configuration is missing, or when it throws, the response does not report a failure. It should answer with Result false and the message "error on SyncAll". The mail sign-in callback also accepts any state value, so a request naming a record id with a code can write a token to that record even if this browser never started the sign-in. The callback should only act on the state this browser was issued. Finally, when saving a token yields no result, the request's existing response is lost.

In SyncAll there is a guarding condition that, when false, skips the work, and a catch that only logs. Neither path sets retunValue.Result or retunValue.Message, so the caller gets whatever defaults the return object has rather than an explicit failure. The test for this moves ServiceLogon.ini aside and expects Result false. I'll add an else branch for the guard and, in the catch after logging, set Result to false and Message to "error on SyncAll". That is the same text the existing assertion already checks.

For the mail flow, the authorize redirect currently sends state as just id.ToString(), and mail_step2 parses any non-empty Request["state"] straight into sendingId. Anyone can construct that value. I want the state to be bound to the browser that started the flow. I'll generate 16 random bytes with RandomNumberGenerator and hex-encode them via BitConverter.ToString with the dashes stripped, which gives 32 uppercase hex characters. The state becomes id + "." + that hex, and I store it in an HttpOnly cookie under a new constant, MAIL_STATE_COOKIE. In step 2 the state is only accepted if it equals the cookie value. The id is then taken from the part before the first '.'. If the cookie is missing or doesn't match, sendingId stays 0 and state stays empty, so the existing fall-through handles it. The test expects that to redirect to NotEnabled.htm and leave the record's token unchanged. I chose a cookie over server-side session storage because the redirect comes back as a plain browser GET, and a cookie needs no extra bookkeeping.

SaveToken is assigned directly to result in two places, the step-3 path and the UDI token refresh. If it returns null, the redirect or content already prepared is discarded. Using `?? result` keeps the prior value.

The tests should pin down several things. The authorize query ends with "&state=<id>." followed by 32 hex characters. Step 2 with a bare id does nothing and the record keeps "old". Step 2 with the state taken from a real Mail redirect refreshes the token; that only works if the test client carries cookies between requests, which probably needs a look. SyncAll returns Result false when the ini file is absent.